Module1 carries a tiny rounding helper named `round`. It only wraps Math.Round with halves rounding away from zero. Its lowercase name reads like a general utility, and it hides the midpoint rule from anyone reading the track-bar code. The trackbar marker and position calculations should state their rounding rule at the call site, with results unchanged.

Right now the trackbar code sends two calculations through `Module1.round`. One is TRB_wohin, which scales trackBar1.Value by TrackerRange + 0.5 and divides by the maximum. The other is the click-to-position estimate `pos`, which divides by the width minus 16 plus 0.5. The helper does nothing more than call Math.Round with MidpointRounding.AwayFromZero. The midpoint mode is the detail that matters: plain Math.Round would use banker's rounding, and that would change results on exact halves. The comment's example works out to 100.25, not a half, but other values can land on x.5. So I am inlining the exact call with the mode spelled out, not swapping in a bare Math.Round.

The helper is being deleted from Module1 alongside this, so every other caller of `Module1.round` probably needs the same inline replacement. That still needs a project-wide search. A test should check that a value of exactly 2.5 becomes 3 and that negative halves round away from zero. It should also confirm that the marker positions match the old output for a sample of slider values and click offsets.